The rune list scrolling in the Epic Loot rune window misbehaves in two setups. When the enchant list has a fixed height, with no size fitter driving it, the content gets taller on every refresh. The scrollbar then shrinks and the list scrolls further and further into empty space. When the list has no ScrollRect, showing or rebuilding the window again adds another vertical scrollbar each time. I want the scroll range to settle at the rows plus the top padding and stay there, and I want exactly one bar no matter how often the window is rebuilt.

ManualRuneListScroller works out an intrinsic height as the largest of Content.rect.height, the preferred height and the height of the child bounds. It adds TopRevealPadding to get totalRuneHeight, then grows Content to that height whenever it is more than half a unit taller than the current rect. The comment's example shows the padding is 36. With a ContentSizeFitter, the fitter probably resets the rect each layout pass, so the growth does not build up. With a fixed-height list nothing resets it. On the next refresh Content.rect.height already holds the padding, so the intrinsic height counts it, another 36 goes on top, and this repeats every frame. The child-bounds measure includes the content's own rect too, so it carries the same padding.

I can't simply stop counting the content's own rect, because for fixed-size lists that rect is the only source of the row height. Instead I'll store the height the scroller last set, in a new _grownHeight field. When the larger of the rect height and the child-bounds height still matches that value within 0.5, I take TopRevealPadding back off before comparing with the preferred height. I leave the preferred height alone, since it comes from layout and not from our resize. If something else resizes the content, the values no longer match and it is measured as it is. A test should use a fixed-height list of 12 runes and run several frames. The bar size should stay at 300 / (480 + 36), not drift.

The duplicate bar happens because the existing bar is looked up only through scrollRect.verticalScrollbar. Without a ScrollRect that lookup finds nothing, so a new CalvarioVerticalScrollbar is made on every call. I'll fetch the ManualRuneListScroller earlier and fall back to its Bar. The later check that adds the component then reuses that same variable. The rebuild test should also cover the case where the ScrollRect is destroyed.